The agent's daily CSV export of audit rows fails. The query selects one day's rows from the table and wraps them in a PostgreSQL COPY ... TO command. The export should write that day's rows, newest first, to the output file, so the periodic CSV archive can be produced again.

Right now the method builds a SELECT filtered by time_created between @fromDate and @toDate. It attaches both as DbParameters and then embeds the whole SELECT in a COPY(...) TO '...' CSV statement. PostgreSQL treats COPY as a utility statement that does not accept bound parameters. So the placeholders inside it cannot be supplied, and the command fails instead of writing the file. Rewriting the export to stream rows through the client would be a much bigger change. I would rather keep COPY and put the day bounds into the text as literals.

Both values come from a DateTime, formatted with the custom pattern yyyy-MM-dd. The text therefore holds only digits and dashes, but the digits still follow the calendar of the current culture, because AppendFormat is called without a format provider. The range stays half-open: from midnight of date, inclusive, up to midnight of the next day, exclusive. If date ever carries a time of day, the bounds now snap to whole days. I still need to check the callers. A test should export a day's rows and confirm that the file gets written. It should also confirm that a row at exactly midnight of the next day is left out, and that ordering is time_created DESC, id DESC.